When the "new list" or "duplicate list" folder dialog is opened from the DCI form and then closed, the dialog form object is never released. Whether the user confirms or cancels, the form stays alive and undisposed after ShowDialog returns. Each invocation should clean up its dialog once the choice is handled. This prevents leaked window resources, and the tests should confirm it.

In frmDci, both LabelNewList_Click and LabeDuplicateList_Click create a NewDirectory dialog and call ShowDialog(Me). They raise ListSelected when the result is OK and then return. A form shown modally is only hidden when it closes, not disposed, so these dialogs keep their handles until finalization. I plan to call NewDirectory.Dispose() right after the If block in each handler. That runs on both the OK and the cancel path, and in the duplicate handler it also sits inside the outer If. I could wrap the dialog in a Using block instead, but an explicit Dispose after the result check is the smallest edit. It also keeps the current structure, since ListSelected reads FileName before disposal.

The tests have to prove disposal on both paths. In Job03Create, the cancel callback already receives the dialog form. I'll capture that form in a local, and after Answering returns, assert on the UI thread that Dialog.IsDisposed is true, alongside the existing CurrentFilePath check. In Job06Duplicate, the answer is FolderName("Copie"). I'll wrap it in an Action(Of Form) that records the form and then forwards to FolderName("Copie")(f), then assert IsDisposed the same way. The explicit New Action(Of Form) is probably needed so the lambda resolves to the right Answering overload.